On the lucky box result screen, pressing Back while the guardian window is showing closes the bonus window instead of the guardian window. Also, when there are no rewards to show, the screen hides itself but the pending popup wait is never finished. Back should close whichever window is actually visible, and the empty-rewards case should not leave popups stuck waiting.

Today the UICloser pushed during setup always calls MessageCloseAddItemWindow, so Back ignores getGuardianWindow even when it is the visible window. I want closeFn to check whether getGuardianWindow exists and is activeSelf, and call MessageCloseGuardianWindow in that case, otherwise fall back to the existing bonus-window close. I'm keeping the decision inside one closer rather than pushing a second closer for the guardian window, because a single closer is tied to this gameObject's instance id and I'd rather not juggle stack ordering. The null check matters because the guardian window may not be set up.

Separately, when infoRewards.Length is 0 the object deactivates and returns early, skipping the path that normally ends the popup wait, so I call BMEvent.instance.SetFalseIsWaitDirectPopup there. A test should confirm Back closes the guardian window when it's active, the bonus window otherwise, and that an empty reward list clears the wait flag.